The form's code is harder to read than it should be. The page-setup button on the print preview toolbar sits in a variable named as if it were a preview button. The normal zoom of 100 percent is written as a bare literal. Several handlers store a result in a throwaway local such as iTmp or a DialogResult, only to use it once, and some casts do nothing. I want the code tidied so names match their meaning and the zoom baseline is named once. Behaviour must stay exactly the same for printing, page navigation, layout adjustment and zoom.

This form builds its own print and page-setup buttons for the preview dialog. The second button is held in tsb_preview, yet its tooltip is "ページ設定" and its click goes to ページ設定ToolStripMenuItem_Click. That name misleads anyone reading the Mono fallback loop too. I'll rename it to tsb_pageSetup everywhere it appears: the declaration, the Insert into the ToolStrip, and the array in the ToolBar loop. The order of that array and of the inserts stays the same, so the toolbar layout does not change.

The zoom baseline of 100 shows up as the initial iZoomSetting and as the 100.0 divisor in the rescaling helper. I'll use one named constant, ZOOM_NORMAL, for both so the meaning is stated in one place. One thing needs care. iZoomSetting is an int and gets ZOOM_NORMAL assigned, so the constant has to be integral. The old divisor 100.0 forced floating division. The new expression origin / (oldZoom / ZOOM_NORMAL) * (newZoom / ZOOM_NORMAL) only keeps that if oldZoom and newZoom are floating-point. I need to check the helper's parameter types before I write it this way. If they are int, the divisor has to stay floating, or the helper would silently truncate to whole multiples.

The remaining edits remove locals that exist only to be read on the next line. The pattern "Rectangle parentBounds = GetEditBounds(); x.ParentBounds = parentBounds;" is repeated for the focus unit, labels, checkboxes, option buttons and pasted controls. Each becomes a direct assignment. The "DialogResult dr = ajust.ShowDialog(); if (dr == OK)" pair collapses into one condition, which matches the other forms where the same tidy-up is happening. In the page-number handler I fold int.TryParse into the guard and rename iTmp to iPage. The || short-circuits, so a failed parse still shows "不正なページ指定です。" and returns before iPage is compared with gPageMin or gPageMax. Only a value that parsed and falls within range reaches LoadPageContents.

I'll also drop casts that add nothing. These are (float) on iZoomSetting when it is assigned to lt.Zoom, which is an implicit widening, and (double) on PrintUtil.ConvertPxFromMm results passed to Math.Round with MidpointRounding.AwayFromZero. I should confirm ConvertPxFromMm returns float or double. If it does, overload resolution still picks the double Round, so the pixel offsets come out the same.

Nothing outside the form has to move for these renames. They are all local variables. The other forms are getting the same treatment, with sTemp becoming sFileName or sExtension and similar one-shot DialogResult locals being removed, so the style stays consistent across the project.

Tests should pin down that nothing observable moved. For page entry, non-numeric text, a number just outside gPageMin or gPageMax, and a valid page should give the message, the message, and a page load respectively. The preview dialog should still show print first and page setup second, and both click handlers should fire. The zoom helper should still turn 300 at zoom 150 into 400 at zoom 200, as its comment describes, and a fractional case should round the same as before. A label added at a non-default zoom should get that zoom. The position-adjust dialog should set the same pixel offsets for a few millimetre values, including halves.